SAML logins have two failure modes. If the external login hooks throw while a user is being found or created, that user's entry in the per-UPN creation cache is never cleared, so later logins for the same UPN can be served a stale cached user. Separately, if the identity provider sends the same group claim twice, even differing only in case, login fails with an exception. Both cases should recover and let the user sign in.

Right now the login path resolves the user through _userCreationMutex.GetOrAdd keyed by UPN. It then runs TriggerExternalAuthorizationServiceLoginEvent and afterwards calls TryRemove on the same UPN. If the hook throws, that TryRemove never runs. The cached entry stays, and later logins are handed that stale user instead of looking it up again, which the existing comment says must not happen. When FindOrCreateSamlIUser returns null, the early return also skips the removal, so the null result probably stays cached too. I'll wrap the null check and the hook call in try/finally and put the TryRemove in the finally block. That way every exit path clears the entry, whether it is the null return, a normal run or an exception. Removal still happens only after the hooks have run, so the ordering guarantee in the comment holds.

In RemoveUserFromAllCurrentSamlGroupsAndPermissionSets, ToDictionary keyed case-insensitively on claim value throws whenever two claims share a value, including ones that differ only in case. The comment treats this as a rule, but IdPs can send such duplicates, so it should be tolerated. I'll group by value with StringComparer.OrdinalIgnoreCase, keep the first claim of each group and keep the same comparer on the dictionary. Lookups against userGroups then behave as before, and the comment needs updating to describe the collapse.

Tests should cover three things. First, a hook that throws still leaves no cached entry, so the next login calls FindOrCreateSamlIUser again. Second, a null creation result clears the entry. Third, duplicate and case-variant group claims no longer throw, and the group is treated as a single claim.